The FastII grid forms each describe their start mode, window state and data mode with different vocabularies: this user form uses list/edit/simple, while others use names like Standard, Full, Initializing, EditingObject, FastTable or SelectData. The grid now works with one shared set of modes: a browse state, an update state and an insert state, loaded in full. This form should use that set so it builds again and behaves as before. It should open browsing, with the rights button for administrators, quick navigation while editing, and a read-only picker.

Right now this form configures fiTree in three places. The main constructor sets StartMode to StartEditForm and State to List, then calls Initialize and makes the grid read-only unless bbPRAVA.PravoNaAdministraci(info) allows administration. The picker factory sets the same pair, then forces ReadOnly, turns off ReadOnlyEnableDetails and hides ftsEditNew. The designer code sets DataMode to Simple, StartMode to Simple and State to Edit. The state-change handler shows ftsDeleteSeparator and ftsEditNew only when the state is List and the user is an administrator. It shows ctrlQuickNavigation only when the state is Edit.

The grid's enums are now a single shared vocabulary, so none of these member names fit it. FormStartMode has Look, UpdateRecord, InsertRecord and SelectOrInsert. FormWinState has Look, Update and Insert. FormDataMode has LoadFull. The other forms are being moved to the same names. I have to map each old value to what it meant here, not just rename by spelling. The List state is the browsing view, so it maps to Look. Edit is the editing view, so it maps to Update. The start mode in the main constructor and the picker factory only opens the form on the list, so it becomes Look. Simple data mode becomes LoadFull, the only data mode left.

I prefer mapping by meaning over a mechanical one-to-one rename. The other forms show that the old names did not mean the same thing from form to form. Edit was a designer default in one form and the editing state in another. There is no safe global substitution, so each reference in this file has to be read in context. The state-change handler matters most. If List went to anything other than Look, administrators would lose the rights button in the browse view. If Edit went to anything other than Update, quick navigation would appear while browsing, or it would not appear while editing.

There is one quirk I keep as it is. The designer sets State to Update, but the main constructor sets State to Look before Initialize, so the form still opens browsing. The constructor order stays the same: localization, then the mode and state, then Initialize, then ReadOnly in the main constructor. The picker still forces read-only and hides the details. Other changes go in the forms that share the grid, plus the grid library itself. Those are handled separately, and this file only has to compile against the new names.

A test should pin down the visible behaviour. The form should open in the Look state. With administration rights, the separator and the rights button should be visible in Look and hidden in Update. Without rights, they should stay hidden, and the grid should be read-only. ctrlQuickNavigation should be visible only in Update. The picker instance should be read-only with details disabled, and ftsEditNew should be hidden right after it is created.